The generated upgrade SQL for company settings breaks when it runs. The quoted Guid in the SocieteParametres insert and the quoted statement passed to exec for copying RaisonSociale into Etablissement end the surrounding SQL string literal too early, so the batch fails with a syntax error. The script should run cleanly, inserting the parameter row and copying RaisonSociale when that column exists.

The insert builder writes the Guid from UbiGuid.ToString26 between single quotes. The RaisonSociale update is written as exec('...') and handed to SQLServerHelper.AddIfExistsColumns. Both pieces of text probably end up inside a string literal that is executed dynamically. For the insert, that is likely the insert-or-update choice the comment describes. For the update, it is likely the column-existence wrapper. At that nesting level a lone quote closes the outer literal, and the rest of the statement becomes stray SQL. I still need to confirm how AddIfExistsColumns and the insert/update chooser embed their text, so I know exactly one level of nesting applies. I will double each embedded quote (''...'') at the point where the text is built. I prefer that to escaping inside the helpers, because other callers may already pass correctly escaped text.

If either piece sits two levels deep, the quotes have to be doubled again. The Guid text itself probably holds no quote characters, but I should check its alphabet. A test should run the generated script against a database where Societe has RaisonSociale and against one where it does not. It should then check that SocieteParametres gets one row with the quoted Guid, and that Etablissement.RaisonSociale is copied only when the column exists.